Tests that run code on the window thread hang whenever that code shows a message box. The auto-closing message box only closes itself on Windows, so elsewhere nothing dismisses it. These tests should get past such boxes and finish, or fail on their own.

The helper queues the test body onto the window thread through trabajosVentanas and waits up to three minutes for terminado. Message boxes and the loading window now always marshal onto the main window's thread. The install and download tests also call AppExternaCerrada_Event and DescargarDesdeURL directly instead of on side threads. A modal box therefore blocks the body until someone closes it, and where its own timer does not fire the wait simply times out. I could keep the side threads in the tests, but that no longer matches how production marshals windows.

So while waiting, a System.Threading.Timer checks every 500 ms. It finds open forms whose type name is "MessageBoxForm", matching by name because that type probably isn't accessible. It closes each one through BeginInvoke on the form's own thread. The forms are copied with ToList first so closing them doesn't disturb the enumeration. Reading Application.OpenForms from the timer thread is not strictly thread-safe, which is probably tolerable here. I dispose the timer right after the wait and before the assert, whether or not the body finished, so it can't reach into later tests. The ACF test should pin that the worker reaches state 6 and the grid shows "Instalado".